After the mole uses its ability to move to a new cell, its own tracked board index still points at the old cell. Anything that reads its position afterwards sees the wrong cell. Fix this so the mole's recorded index matches where it actually ends up after the move.

Right now the mole's ability assigns the target cell's partySlot to the current player's PlayerMovement. It then snaps the player's transform and the positionHighlighter to storedCell. But it never writes storedCell.cellIndex into the mole's own currentIndex, and the comment even says so. The mole is therefore drawn on the new cell while its logical index stays on the old one. Anything that uses currentIndex later, such as movement range or occupancy lookups, probably works from a stale cell.

I can't simply set currentIndex where the partySlot is assigned. The loops that run after that point still read the mole's old index, probably to clear or update the cell it is leaving. So I'll set currentIndex = storedCell.cellIndex after those loops, just before the transform and highlighter are moved, and replace the old comment with one that explains the ordering. A test should move the mole and check that currentIndex equals the target cellIndex. It should also check that a later move or lookup starts from the new cell.